The people-count panel's start and end pickers show only a time of day, so users cannot choose the dates a search covers. The start picker's intended date format never appears, and even if it did, it uses a 12-hour clock with no AM/PM. Daily reports also go wrong when the range crosses a month boundary: the day slots come out wrong or are missing. Closing the view leaves its message receivers registered. Both pickers should show the full date and a 24-hour time, daily slots should cover every calendar day in the range, and closing should detach the view cleanly.

Both pickers are set to DateTimePickerFormat.Time in the designer code. WinForms only uses CustomFormat when Format is Custom, so the "yyyy-MM-dd hh:mm" assigned to startDateTimePicker after InitializeComponent has no effect. The end picker never gets a custom format at all. The user sees a time-only control and has no way to choose the dates the search runs over. I'm switching both pickers to Custom and giving both the same format string. I'm also changing "hh" to "HH", because the string has no AM/PM marker and a 12-hour hour alone is ambiguous. Setting the format in the constructor next to the existing assignment keeps both pickers' formats in one place. Only the Format enum value needs to change in the designer section.

Once users can pick real dates, the daily slot loop becomes a problem. It bounds i by endDateTimePicker.Value.Day minus startDateTimePicker.Value.Day, which only works when both dates fall in the same month. From the 28th to the 3rd of the next month that difference is negative, so no slots are made. Across two months with similar day numbers it gives too few. The correct count is the number of calendar days between the two dates. Taking the difference of the .Date values and reading .Days ignores the time of day, so a start at 23:00 and an end at 01:00 the next day still yields two slots. The loop keeps its inclusive upper bound, which matches the existing comment's example of the 3rd to the 7th giving 5 slots. The labels still come from startDateTimePicker.Value.AddDays(i), so they roll over months correctly. If the end date is before the start date, the loop simply runs zero times.

Close currently only clears _messageRegistrationObjects. That drops the references while the registrations stay live in EnvironmentManager, so handlers can keep firing on a closed control. Unregistering each object with EnvironmentManager.Instance.UnRegisterReceiver before clearing fixes that. The monthly branch and the search request code probably deserve a look for similar same-month assumptions, but I'm not touching them here.

Tests should check the slot count and labels for a same-day range (one slot), the 3rd to the 7th (five slots), and a range crossing a month end, with labels continuing into the next month. They should also check a range whose end time of day is earlier than its start time, and a range where end is before start, which gives no slots.